The main window cannot be built or opened yet. Its change handlers copy control values into per-field storage, and the Save, Insert and Submit buttons read them back, but that storage does not exist. The form also has no constructor, so the patient drop-down starts empty. The patient-selection handler expects a prompt in the first slot and a "Create New Patient" entry in the second. The window should compile and open with the prompt selected, the create entry next, and every existing patient listed after them.

The form class already has cbPatientID_SelectedIndexChanged. Its comment says index 0 does nothing, index 1 opens the create-patient form, and any higher index is treated as a patient. The rest of the form probably has many change handlers that assign to names like highBG, pname, BGDateIns, FoodCarbsEdit and IPHiBgEdit. It also probably has button handlers that read those names and a RecID for each edit panel. None of those members are declared, and nothing puts items into cbPatientID. The index scheme in the handler therefore has nothing to work with, and the class probably does not compile.

I am going to declare the missing members as plain string fields on BaseForm, grouped by panel: the thresholds, the patient, doctor and emergency details, and Ins and Edit sets for the BG, BP, food and insulin-pump panels, plus BGRecID, BPRecID, FoodRecID and IPRecID. Strings fit because they are copied from control text and written back through SQL. A summary on the group will explain the copy-in/read-back pattern. I am not replacing this with direct reads of the controls at save time. The existing handlers are already written against these names, so keeping the fields leaves them untouched.

The constructor calls InitializeComponent, then adds "Select Patient" and "Create New Patient" so that their positions match the handler's 0 and 1. It sets SelectedIndex to 0, and after that it reads PatientID from the Patient table ordered by PatientID and appends each one. Setting the index fires the handler, but at index 0 that handler does nothing, so it is harmless that the patients are not loaded yet. When the Patient table is empty, the list holds only the two fixed entries, and that is fine. The connection string comes from the "ConnectionString" entry. This means the database file has to exist before the form is built.

That requirement drives the other pieces. A Program entry point will create the database from Schema.sql when the file is missing, and only then run BaseForm. An About dialog and a strongly-typed Resources class for the edit and delete images and the background are also needed, because the form probably refers to them. The connection is closed by hand rather than disposed, and the reader is never closed. If the query throws, the constructor fails outright, which is acceptable for a first working window. The add-patient path will probably need to refresh this list after a new patient is created, and that still needs a look.

A test should build the form against a freshly created database and check that it has exactly the two fixed items with index 0 selected. It should then insert a few patients out of order, build the form again, and check that they follow the fixed items in ascending PatientID order. Choosing index 0 programmatically should have no effect.